In the mobile ship team-management screen, each deck's stats panel (sails, boarding, cannons) shows three officer slots, but they do nothing. They are not tied to the equipment slots they stand for, and tapping one has no effect. Players should be able to tap an officer slot and get that deck's officers window, with each slot linked to the right entry in the slot table. The officers window also needs to start hidden like the other windows the code opens on demand, and its officer buttons need the parts they expect.

The scene builder already wires the crew screen's decks for drag and drop. It makes an onDrop event, hooks it to deck.OnDropped and stores it on the AcceptDrop component. Nothing, though, touches the per-deck stats panels that teamManageShip holds in its "decksStats" field. The Lengths table gives DeckStatsMobile only extraStatsControls, with 3 entries, so the officerSlots array is probably built empty. The officers window the panel would open is not in the Hidden set, so it is probably built active. The officer button prefab has no component spec, so it would lack its Image and Text. Those four gaps are why the slots are dead.

I plan to fix each gap in the tables the builder already uses rather than special-case anything. "DeckStatsMobile.officerSlots" gets a length of 3 next to extraStatsControls. "DeckStatsMobile.officersWindow" joins Hidden, since it is a component-held window that the code opens by activating it. "OfficersWindowMobile.officerButtonPrefab" gets "+Image Text". Then, right after the deck drop wiring and before Activate(), I loop over the three decks and their officer slots. For each slot I set equipSlot from config.AllSlots_New and add an onClick listener that calls panel.OfficerSlotOnClick(slot). The slot kinds are laid out in the slot table per deck, so I use start offsets of 45, 51 and 48 for decks 0, 1 and 2 plus the slot index. I still want to check those offsets against the slot table definitions, because the order is not monotonic and an error there would quietly equip the wrong kind.

The lambda must not capture the loop variables d and i directly, or every listener would see their final values. So I copy the panel and index into locals inside the inner loop first. I loop to officerSlots.Length instead of a hard-coded 3 so the Lengths entry stays the single source of the count. The outer loop assumes decksStats has three entries, which depends on how that field is sized elsewhere. That is worth checking.

A test should build the scene and confirm a few things. Each of the three panels should have three officer slots. Each slot's equipSlot should be the expected AllSlots_New entry. The officers window should start inactive. Invoking a slot button's onClick should reach OfficerSlotOnClick with that slot's own index on that deck's panel.